The carousel banner has three faults. On a first start, with no item chosen yet, tapping the house banner does not open the house promo page. The second frame of an ad comes out wrong. When a banner's download fails, the progress spinner stays up. Taps should always go somewhere sensible, both frames should show, and a failed download should clear the spinner.

HandleAdsClick only falls back to the promo URL when mAdsDetailsArray is empty. On a first start mSelectedIndex is probably negative while the list is already filled, so mAdsDetailsArray[mSelectedIndex] is indexed out of range. I can add a negative-index check to the same fallback condition, so the house page opens. The second-frame copy walks i from _width to _mTextureBanner.width and writes pixel (i, j) into _mLoadedTexture2, which is only _width wide. Every write lands outside the target, and if the banner is wider than two frames, later columns are read too. I'll bound the loop at _width * 2 and write at i - _width.

In the load routine, _mIsTextureLoaded is reset only on the success branch. When the check fails, the flag keeps its old value, and it probably keeps the spinner up. I'll add an else that resets it too. The catch path still needs a look. The test should pin down four things: the first tap opens the promo URL, no spinner shows after a download to a closed port, the arrows still wrap both ways, and the other banners still open their own URLs.